Several life-insurance print modules no longer build. They refer to spacing, payment-type, payment-frequency and contract-status enum members by names that those enums no longer have. Some modules also use two different names for what is meant to be the same member. The references need to be brought in line with the current enum definitions so the print layer compiles again. The generated documents must look the same as before: same block spacing, same SEPA direct-debit and single-payment checks, same paid-up detection. No print logic or threshold should change along the way.

The print code in this file assigns an Abstand to each building block. B9.2, B11.2, 10_B2.2a and B12.2/B12.3 use BT_BausteinAbstand.Eineinhalb, and the B10.1/B10.2 group blocks use Einzeilig. For B11, it decides whether the customer pays by direct debit by comparing taa.Zahlungsart against BT_ST_Zahlungsart.Lastschriftverfahren_SEPA. It then suppresses B11 when the running premium is at most 12000 for a recurring payment, or at most 100000 when _prod.GetZahlweise() equals BT_ST_Zahlungsweise.Einmalzahlung. None of these member names exist on the enums any more, so the file fails to compile, and so do its siblings.

The enums now expose one name per value. One-and-a-half-line spacing is Zeilen1_5 and single-line spacing is EineZeile. No spacing is KeinAbstand and half spacing is Halb. Direct debit is Lastschrift_1, single payment is Einmalig_6, and paid-up is Beitragsfrei_6. The numeric suffixes are unclear to me, but they are the names the enums carry. The old code was inconsistent: one module said SepaLastschrift where this one said Lastschriftverfahren_SEPA, and other modules used LeerZeile where this one used Einzeilig. Under the current definitions each pair collapses onto a single member.

I could keep the old spellings alive by adding obsolete aliases to the enums. That would leave the duplicate names in place, and the duplicates are what let the modules drift apart. So I update every reference to the canonical members instead. This is a mechanical rename with no change to control flow. The null checks on taa and taa.Zahlungsart stay as they are. The <= 12000 and <= 100000 comparisons keep their exact bounds, and the != / == split on the payment frequency keeps its shape.

The risk sits in the mappings where two old names become one new name. Before I commit to them, I need to confirm two things against the enum definitions. First, that LeerZeile and Einzeilig really meant the same spacing, because if LeerZeile meant an extra blank line, mapping both to EineZeile would silently change layout in the product-description module. Second, that Lastschrift_1 is the SEPA direct-debit value both old names pointed at. I should also check that Einmalig_6 is the single-premium frequency, since the B11 suppression and the "gegen Einmalbeitrag" text both depend on it. If any underlying integer changed, stored values or report variants keyed on them could shift. I need to check the enum values, not just the names.

The same rename has to happen in the other print modules. That covers the 100B1 product blocks (LeerZeile), the bank-details group with its AbstandKeiner and SepaLastschrift references, the Aktionen group with Halbe, and the earlier-contract paid-up check with Beitragsfrei. I should search the whole project for any remaining use of the old member names, including string-based lookups or serialized settings, so that nothing still compiles against a name that is gone.

For tests, a successful build is the first check. Beyond that, I want the B11 decision pinned down for SEPA direct debit. A recurring premium of 12000 must produce no B11, and 12001 must produce one. With single payment, 100000 must produce no B11 and anything above must produce one. A non-direct-debit payment type should not take the suppression path at all. I also want the spacing values checked on the B9.2, B10 and B12 blocks, the Einmalbeitrag wording for single-premium products, and the paid-up flag when one of the first three earlier contracts is paid-up. That way the rename is shown to leave the printed output unchanged.